The click handler that resolves a hit on an enemy ship is hard to read. The index of the struck ship is kept in a variable whose name does not say what it holds. The loop's "found it" marker is called simply `flag`. The loop that marks the cells around a sunk ship's decks runs to a separate hard-coded count instead of following the offset arrays it walks. I want these parts to say what they mean, so the hit-and-sink logic can be followed and safely changed later. Gameplay must behave exactly as it does today.

When a click lands on a ship, the handler walks the owner's `Armada` list looking for the deck under the cursor. It starts with an index preset to 50, meaning no ship was found. Because `Ship` is a struct, it copies the matching ship, decrements `hit_points` and writes the copy back. It then sets a boolean, records that ship's index and breaks out of the inner loop, and that boolean breaks the outer one. If the ship's `hit_points` is now zero, it decrements `ship_counts[type - 1]`. For each of the ship's `type` decks it builds nine x/y offsets covering the 3x3 block around the deck. It then walks them, marking only those that fall inside 0..9 on both axes.

The logic is sound, but the names get in the way. The index variable is `nomer_naDelete`, which is not clear and is not used to delete anything. It is reused as the subscript into `Armada` more than twenty times in the sink branch. The boolean is just `flag`, which tells a reader nothing about what it signals. The marking loop also declares `int n = 9` and loops to `n`. That repeats the arrays' size by hand, and it would quietly go wrong if the offset table ever changed size.

I will rename the index to something that says it is the position of the ship just hit, and the boolean to something that reads as "a matching deck was found". The marking loop will take its bound from `Xs.Length` and drop the separate counter. I considered pulling `WhoIsParent.GetComponentInParent<PlayerSript>()` and the hit ship into locals, which would shorten every line a lot. That changes more than naming, though. It would also need care around the struct copy-and-write-back, since a cached local `Ship` would not track the list. I keep this pass to renames and the loop bound so it is easy to check as behaviour-neutral.

The edge cases I check are about equivalence. `Xs` and `Ys` are both allocated with length 9, so bounding by `Xs.Length` also keeps the `Ys[i]` reads in range. The count is still nine, and the bounds test is unchanged, so the same cells get marked. The inner `i` in the marking loop shadows nothing live: the earlier search loop's `i` is scoped to that loop. The `Debug.Log(i)` call stays as it is. The sentinel 50 and the try/catch around it keep working exactly as the existing comment describes. Changing that path is a separate question from this cleanup.

The renamed variables are declared and used only inside this handler. So every use, including the initial assignment, the break check and all the `Armada[...]` subscripts in the sink branch, must change together, and nothing outside needs touching. I should check that nothing else in the file reads `nomer_naDelete` or `flag`. The compiler would catch any miss anyway.

A test should confirm nothing moved. Clicking a deck of a multi-deck ship should lower only that ship's `hit_points` by one and leave `ship_counts` alone. Clicking the last deck should bring `hit_points` to zero and decrement `ship_counts[type - 1]`. For a ship touching the board's edge, for example a deck at x = 0, exactly the in-bounds neighbours of every deck should be marked. No index error should appear from the marking loop.